A room created without any buffered settings never publishes game properties such as mode or map, so joiners see an unconfigured game. Also, going back to the multiplayer lobby destroys the network manager. Rooms should always carry defaults, and the manager should survive.

Today OnCreatedRoom only calls Game.SetProperties when roomPropertiesBuffer is non-null. A host who creates a room straight from the lobby, with nothing buffered, publishes no properties at all. I want the game to get its default properties first, then any buffered values layered on top through CacheProperties, and then one unconditional SetProperties push. That way buffered values still override the defaults, and an empty buffer still produces a fully described room. Moving the push out of the if-block is simpler than special-casing the empty path.

Separately, the branch that loads 119_MultiplayerLobby also calls Destroy(gameObject). That probably tears down the manager that holds Status and the Photon callbacks while the lobby still needs them, so I drop it. Tests should check that a freshly created room exposes the default properties to a joining player. They should also check that leaving for the lobby keeps the manager working, so that refresh, join and disconnect still behave.